Assigning 0 to an optional numeric field that has never been set (career_uid, sim_id, gig_uid, objective_uid in this message type) does nothing today. The field stays absent and is left off the wire, so a receiver cannot tell "explicitly zero" apart from "not provided". An explicit assignment, zero included, should mark the field present so that it gets serialized.

Each setter here returns early when the public property already equals the incoming value. The getter is `__pbn__x ?? 0UL`, so on an unset field it reports 0. Assigning 0 to that field matches, returns, and leaves the nullable backing field null. No change notification fires, and presence never flips. The existing comment on career_uid even describes this as intended. I don't want that. Any explicit assignment should record presence, 0 included.

The fix is to compare against the backing field `__pbn__career_uid` instead. A `ulong?` compared with a `ulong` is false when the field is null, so 0 gets stored and OnPropertyChanged raises. Re-assigning the same value to an already-set field still returns early. I'm applying the same change to sim_id, gig_uid and objective_uid, replacing the stale comment, and making the same change to the other message classes' numeric, bool and enum setters so they all behave the same way. A test should check that assigning 0 to a fresh instance raises the change and serializes the field. It should also check that assigning the same value twice raises only one notification.